When committing a batch from the cut optimization scenarios dialog fails, for example because the database is unreachable, the dialog still closes and marks the scenarios as committed, which keeps the output folder. A failed commit should be reported, leave the dialog open and uncommitted, and let the user retry.

Right now CommitBatch in the presenter returns void. It catches bribeLioException and passes it to the ExceptionService, so the caller cannot tell whether the commit went through. The view's BtnCommit_Click runs after its try block no matter what happened. It sets ScenariosWorkItem.State["Commit"] to "true" and calls Close(), so a failure still counts as committed and the output folder stays. Any other exception is only written to the console.

I'll make CommitBatch return true after RaiseBatchCommitted and the broker Fire, and false from the catch path. That keeps the error reporting inside the presenter instead of rethrowing. In the view, only a true result should set the flag and close. For anything else, the view should route unexpected exceptions to the ExceptionService and turn Commit back on. A test should point the dsn at a closed port and press Commit. It should then check that MSG_CommitBatchFailed is shown, the flag isn't "true", the dialog is still open with DialogResult None, and BtnCommit is enabled again.